The report size buttons on RptSize (small, medium, large) set every supplementary-material checkbox in Settings except the new writing-tasks one. Picking a size therefore leaves writing tasks however they were before. Each size should switch writing tasks on or off together with the other supplementary items, so the chosen size decides what the report contains.

The size handler takes the size from the index of the clicked button, so BtnSml is 1, BtnMed is 2 and BtnLrg is 3. It then goes through a fixed list of Settings checkboxes: the sections, maps, speaking activities, learning plan, skill recommendations and assessment screenshots. For each one it sets Checked to size > 2, so only the large size turns them on. Settings now reads and saves a Writing_tasks entry under Supplementary_material through ChkWtgTask, and that entry defaults to True. The size handler was never told about this box, so it is left unchanged.

The fix is to put ChkWtgTask in that first list, next to ChkLrgPlan, in the same order that Settings uses. Large then turns it on, and small and medium turn it off. The comment says the section boxes go first because their handlers overwrite the boxes that depend on them, so putting it here keeps that ordering rule. A test should pick each size and check ChkWtgTask afterwards: on after large, off after small and medium. It should probably also check whether the writing-activity heading appears in the report.